After the store screen is closed and opened again, one tap on the gun damage upgrade (or the health/volt upgrade) runs its handler more than once. That charges the player's cash several times for a single purchase. Each tap should charge once, however often the store is reopened.

OnEnable subscribes btnHealthandVoltUpgrade.OnClick to onHealthUpgradePressed and btnUpgradeGunDamage.OnClick to onUpgradeGunDamagePressed. OnDisable unsubscribes the other buttons: back, gun left/right, buy, select, play and so on. It leaves these two alone. So every disable/enable cycle stacks one more copy of each handler, and one tap fires the upgrade, with its cost, once per enable. The fix is to unsubscribe both handlers in OnDisable, next to the others. That keeps the pairing symmetric with OnEnable. Guarding inside the handlers, or subscribing only once in Start, would break the pattern the rest of the buttons follow. The doc comment that describes the leak then no longer applies, so it goes too.

A test should drive the store open, back out, reopen through the gun panel, and tap btnUpgradeGunDamage. It should then assert that cash is left at 9750 with the test prefs, down by a single upgrade's price and not by a multiple of it.